A few methods in the link-line drawing code are hard to read. In Drawing, the start and end shapes sit in variables called Temp1 and Temp2. SaveToStream and SaveToVclStream name their BinaryWriter "br", which reads like a reader, and they copy each property into a throwaway local before writing it. DrawHalfCircle uses vague parameter names. Please tidy these so the code says what it means. Nothing else may change: rendering must look the same, and saved files must keep exactly the same byte layout so existing documents still load.

Drawing calls GetStartShape and GetEndShape and keeps the results in Temp1 and Temp2. If a shape is null, it uses the raw fromPt or toPt as the endpoint. Otherwise it asks GetStartPoint or GetEndPoint. In the HorizontalVertical style it passes both shapes and both points to Owner.GetPath. In the other style it draws a straight line with MoveToEx and LineTo. The logic is fine. The names hide which shape is which, and that matters because the argument order in GetPath is start shape, start point, end shape, end point. I will rename them startShape and endShape and leave the control flow exactly as it is.

SaveToStream and SaveToVclStream have the same body apart from the base call. Each wraps the stream in a BinaryWriter named br, then copies StartSpNo, StartSpPtId, EndSpNo and EndSpPtId into int locals and writes them. Last it writes LinklineDrawStyle converted to a byte, then flushes. The name br suggests a BinaryReader, which is confusing right next to LoadFromStream. The locals add nothing. I will rename the writer to bw and write the properties directly.

The one real risk is overload resolution. Today each value goes through an int local, so BinaryWriter.Write(int) is always chosen and each field takes four bytes. If I pass the property itself, the compiler picks the overload from the property's declared type. I need to check that StartSpNo, StartSpPtId, EndSpNo and EndSpPtId are all declared as int. If any is short, long, uint or an enum, the bytes written would change silently and LoadFromStream would read the file out of step. If one turns out not to be int, I keep an explicit int cast for it rather than the old local. I also keep Convert.ToByte(LinklineDrawStyle) exactly as it is, so the style is still one byte. The write order stays start number, start point id, end number, end point id, style, which matches the doc comment saying SaveToVclStream writes the same trailing layout as SaveToStream.

I thought about pulling the shared body of the two save methods into one helper, since they are now identical after the base call. I am leaving that out to keep this a rename-only change that is easy to review against the file format. Disposal stays as it is. Each writer is flushed and not disposed, which avoids closing the stream the caller still owns, and adding a using block there would break later writes.

In DrawHalfCircle I rename CenterPoint to center and p to aPen. The new names are clearer, and aPen matches the aPoint and aLine style used nearby. The radius calculation from R and Owner.Zoom is unchanged. The arc rectangle stays centred on the point, and the 180° start with a 180° sweep still draws the upper half, as the comment explains. The parameters are private and positional, so no callers need to change. Nothing else in the file needs updating, because every renamed name is local to its method.

A test should check that the saved bytes do not change. It should build a link line with distinct non-zero values for the four ids and a non-default draw style, and save it with both SaveToStream and SaveToVclStream. It should then confirm that the trailing section is four 4-byte little-endian ints followed by a single byte, and that LoadFromStream reads it back to equal values. If there is a fixture file saved before this change, loading it again would also be a useful check. For Drawing, a quick manual look at a connected link and a loose one in both draw styles is enough.